The input-validation routine in the DSBuffTool `Check` method declares a string array and copies the missing-items list into it just to join and print it. That extra step adds clutter. The missing-item report should come straight from the list, and behaviour should stay the same.

Right now `Check` declares `missingData` at the top. It fills it with `MissingItems.ToArray()` only when `MissingItems.Any()` is true, and uses it only to build the `string.Join("\n", ...)` output. `string.Join` has an overload that takes an `IEnumerable<string>`, so the array copy and the early declaration do nothing. I'll pass `MissingItems` directly and drop the local. The joined text is the same, the newline separator is the same, and it still returns false.

I'm deliberately leaving the `Console.WriteLine` call alone, including its second argument "Missing Items". As the existing comment says, the format string has no placeholders, so that argument is ignored. Changing what gets printed is a separate decision from this cleanup. A test should check that when inputs are missing, the printed output equals the missing items joined by newlines and `Check` returns false. With no missing items, nothing from this block should be printed.